In the DOKOPER TRAN INW procedure, when the WYP link lookup runs, nothing records whether a matching WYP record was actually found. Later logic that depends on that outcome cannot tell a real match from zero-cleared fields. The procedure should remember the result of each lookup.

When a row matches, the WYP branch reads SyZak, SyStan and SyMOd from ReadDataRow on tableNagInWypLink16. When nothing matches, it zeroes SY_zakladu_Z and both Konto_anal_ fields, as the comment notes is also done for EMAT. After that, a found record whose values happen to be zero looks the same as a miss. The code already has a flag, v_inw_wyp, that probably tells this apart. But nothing in this block sets it, so it keeps whatever value an earlier row left. I'll set v_inw_wyp to true in the match branch and to false in the no-match branch. Then it is assigned on every pass and can never go stale.

I could instead infer the outcome later by checking the fields for zero. That breaks on real zero values, and the flag already exists. I still need to check where v_inw_wyp is declared and read, to confirm what it starts as and that its readers expect this meaning. The EMAT path probably has a matching flag worth comparing with. A test should run one row that matches and then one that doesn't, and confirm the flag flips to false and does not carry true forward.